The `RotateAndScale` helper in the core data namespace names its angle parameter `rotationInDefCW`, which reads like a typo for degrees. The name should read as clockwise degrees so callers and IntelliSense show the unit clearly. Passing the argument by name should read correctly too.

`RotateAndScale` scales each vertex of the simple polygon by `scale.X` and `scale.Y`, then calls `RotateDeg` with the negated angle. That is how a positive value ends up turning clockwise, as the summary says. The parameter is called `rotationInDefCW`. "Def" is almost certainly a misspelling of "Deg": the value goes straight into `RotateDeg`. The misspelling hides the unit from anyone reading the signature. I only rename the parameter and its one use inside the lambda. Behaviour, the negation, and the scale-then-rotate order all stay the same.

Renaming a parameter doesn't change the binary signature. It does break any caller that passes the argument by name as `rotationInDefCW:`, so I still need to search the project for named-argument uses and XML doc references and update them. No other files are touched alongside this one. No new test is needed. Existing tests of `RotateAndScale` should still pass, since the result is unchanged, and they pin down that a positive angle rotates clockwise after scaling.